In the filter panel's range filter, clearing the min or max text box does nothing: the old bound stays active, so the filter can't be reset by deleting the number. Emptying a box should remove that bound, while text that isn't a number should still be ignored and leave the current value alone.

Today OnMinInputValueChanged and OnMaxInputValueChanged return early whenever float.TryParse fails. An empty or whitespace-only string fails that parse, so it is treated the same as garbage. The stored lower or upper value, the slider handles and the formatted inputs all keep the previous number, and TriggerValueChanged never fires. The user has no way to clear a single bound by typing. I want empty and whitespace input to mean "no bound". For that case I'll pass null into ValidateLowerValue or ValidateUpperValue instead of returning. Those validators probably already accept a nullable float, since the stored values seem to support an unset bound, but I'll confirm that.

I won't clear the bound on every failed parse. A stray letter wiping the filter would be surprising, so the early return stays for non-empty text that doesn't parse. The other bound must be carried over unchanged in both handlers. I still need to check that SetSliderValuesWithoutNotify and FormatInputs handle a null bound, for example by moving the handle to the range edge and showing an empty box. Tests should cover four things: clearing min gives a null lower value with upper untouched, and the reverse for max. Whitespace behaves like empty. Non-numeric text keeps the previous value and raises no change.